Product management has three problems. When an editor unchecks every channel permission on a product and saves, the old permissions stay attached, so the product can never be reset to "no channels". Deleting a product throws an error whenever the request has no referring page, such as a bookmarked or typed URL or a browser that strips referrers. Any logged-in profile can also reach the delete actions. Saving with no channels should clear them, deletion should always land somewhere sensible, and only administrators and managers should delete.

In the save path, the product controller reads `form["ProductPermissionList[]"]`. It only creates a `ProductPermissionBO` and calls `DeleteByProductId(model.Id)` inside the `!string.IsNullOrEmpty(productPermissions)` branch. When no checkbox is ticked, the field is empty, so nothing is deleted and the stale rows survive. I could add an else branch, but the cleaner fix is to move the BO creation and the delete ahead of the condition. Then the stored set is always replaced. The loop over `Split(',')` stays where it is and rebuilds the rows only when there is something to add. The edge case is the empty submission, which should now leave the product with zero permissions.

Both `Delete` overloads end with `Redirect(...UrlReferrer.ToString())`. `UrlReferrer` is null when there is no referrer, so that call throws after the delete has already run or failed. I'll use `UrlReferrer?.ToString()` and fall back to `Url.RouteUrl("ProductList")`, which should probably be the product list route name; I still need to confirm it is registered. The same two problems, the referrer redirect and the missing role check, exist in the other controllers. The permission, menu category, slider, product video, video question and user controllers each get their own list route as the fallback, so the whole admin area behaves consistently.

For access, both the GET and POST `Delete` actions get `AuthFilter(ProfileType.ADMINISTRATOR, ProfileType.MANAGER)`, matching the roles used elsewhere. Tests should check three things. Saving a product with an empty permission list removes its existing permissions. A delete request without a referrer redirects to the product list instead of failing. A profile that is neither administrator nor manager cannot run either delete action.